When the connection to the Chameleon Web Server drops, several worker threads (SetOnline, UpdateBug and SetOffline) can notice the broken client at the same moment and all try to repair it. They then abort and replace the shared client in an unpredictable order. One thread can throw away a connection another thread has just made, or a client can be left behind without being aborted. Recovery after a drop should be orderly: only one thread at a time should check and replace the client, so that a single working connection results.

The `client` property takes a lock, but only around reading or writing the backing field; its own comment says so. SetOnline, UpdateBug and SetOffline each check `client.State` against `CommunicationState.Opened`. When the state is not Opened, they call `client.Abort()`, build a new client with `ChameleonClient.CreateTcpClient`, check the state again, and log and return if the new client is still not open. Each of those steps reads or writes the property separately, so the check-abort-reconnect sequence as a whole is not atomic.

That gap is the cause. If two threads see a faulted channel together, both abort and both create a client. The second `Abort()` may land on the client the first thread just opened. The second assignment overwrites the first new client, which is then never closed or aborted. A thread can also pass the state check and then find that another thread has swapped the client underneath it. Making the property lock wider does not help, because the problem is the sequence of steps and not any single access.

So I am wrapping the whole check, abort, reconnect and second check in `lock (locker)` in all three methods. The inner property accesses take the lock again on the same thread. That is fine as long as the property uses the same `locker` object, which I will confirm, because C# `lock` is re-entrant. Once one thread has replaced the client, a thread waiting on the lock sees an Opened client and skips the reconnect. The early `return` after the "Couldn't connect" log leaves the lock cleanly. The null check in SetOffline stays where it is, before the lock. I am also updating the property's doc comment so that it describes the wider coverage.

The remote calls `LoadProject`, `Update` and `SetOffline` stay after the lock, so slow server calls do not hold up the other threads. Whether those calls also need guarding against a concurrent swap is still worth a separate look. A failed `CreateTcpClient` now holds the lock while it tries to connect, so other threads wait behind it. I think that is preferable to having them start their own competing reconnects.

A test should put a client into a faulted state, then start SetOnline, UpdateBug and SetOffline at the same time. It should check that exactly one new client is created, that the client left in place is Opened and was not aborted, and that every caller then uses that same client. A second case should make the reconnect fail and check that each thread logs its own message and returns without throwing.